The document browser code compares sync status against names for the suspended state that no longer match the enum. Suspended documents, which need the notification on double-click and a restricted option list, must be recognized through the enum's current naming.

In this file the double-click path checks `DataSource.GetSyncStatusForAssetAtIndex(index)` against `DocumentSyncStatus.SyncSuspended` and then posts the sync-suspended notification. The option builder sets `isSyncSuspended` from `document.SyncStatus` using the same member. The related browser code uses `DocumentSyncStatus.suspended` for the same state, so the enum is referred to inconsistently. It is probably being renamed to prefixed members such as `DocumentSyncStatusSuspended`, together with `NetworkState.offline` becoming `Offline`. Old references will then fail to compile or check the wrong member.

I will point both comparisons here at `DocumentSyncStatusSuspended` and not keep aliases, so that one name covers the state everywhere. The logic and the notification string stay as they are. I still need to search the rest of the project for any other old spellings. A test should check that a suspended asset still triggers the notification and that `isSyncSuspended` disables the non-Delete options.